The takeoff UI still references types under their old namespaces. `CommandGranularity` has moved out of `Brimeto.Vce.Interfaces.Client`, and `AngularDesignerProperties` now lives under units rather than the SDK UI interfaces. Update the references so the project builds against the reorganised libraries and undo grouping keeps working.

`CreateTrackXSectionsWithUndo` brackets the work in a transaction. It calls `tc.AddBeginMark` with `Brimeto.Vce.Interfaces.Client.CommandGranularity.Command` and the command caption. It then runs `CreateTrackXSections` inside a `TransactMethodCall`, commits, and closes with `AddEndMark` using the same granularity. The enum now lives in `Brimeto.Vce.Core`, the namespace that `TransactMethodCall` already comes from, so the fully qualified name no longer resolves. The designer code in the other file has the same kind of break, where the `AngularDesignerProperties` cast has to point at `Brimeto.Vce.Interfaces.Units`.

I keep the fully qualified style the file already uses rather than adding a using directive. A using could clash if a type with the same name lingers elsewhere. The begin and end marks must use the same value, so I change both. The behaviour of the undo grouping should stay the same. Other places that use `CommandGranularity` probably need the same fix, and a search across the solution is still needed. The main check is a clean build. A useful test is that a single undo reverts all track cross-sections created by one command.